The backup tests that check admin-only guards sign in a non-admin user by looking up a default role by its English name ("Lawyer") and guessing a password pattern from it. That ties the tests to seed data and naming that have nothing to do with backups, so renaming or removing a default role breaks them. The tests should instead create a plain non-admin user through the shared test host helpers, and they should keep asserting that backup creation and restore are refused for non-admins.

Right now BackupTests has a private helper, SignInAsAsync(host, roleNameEn). It fetches roles from IUserService and picks the one whose NameEn matches. It creates a user "other" with password roleNameEn + "123", logs out, and logs back in as that user. Two tests call it with "Lawyer". One checks that CreateBackupAsync is refused. The other checks that RestoreAsync fails with "Err_RestoreAdminOnly", and it passes "Lawyer123" as the current-password argument. Both depend on a seeded role called "Lawyer", and the restore test also repeats the helper's password convention outside the helper.

The test host probably already has UserAsync(username, permissions...) and SignInAsAsync(username), and the Records test namespace likely uses them. I'll call host.UserAsync("other", "dashboard.view") and then host.SignInAsAsync("other"). Giving the user only "dashboard.view" makes it a deliberately minimal non-admin, so these tests no longer rely on the Lawyer role's permission set. The host helper presumably uses a fixed password, "Passw0rd!", so the restore test has to pass that string. Otherwise it could fail on a password check before the admin-only check, and the test would pass or fail for the wrong reason. That needs a quick look at the helper to confirm. The private helper then goes away. So does the BrinoMex.Core.Security using, since it was only there for IUserService, User and IAuthenticationService. I add BrinoMex.Tests.Records, where the extension helpers probably live.

The assertions stay as they are. The create test still expects a refusal. The restore test still pins "Err_RestoreAdminOnly" for a signed-in non-admin who supplies a correct password, which is the case that matters: the guard has to be about role, not a mistyped password.